The wrapping grid panel (IzgaraPaneli) sometimes lays cells out wrongly. It can be arranged at a different width than it was measured at, for example when the window is resized or the parent gives it more room than it asked for. The column count can then change between the two passes, but row heights still follow the measure pass. Cells land in the wrong rows, overlap, or get row heights that belong to other items. Every row should be placed with the height of the tallest cell actually in that row, whatever width the panel ends up with.

Right now MeasureOverride works out the column count from kisit.Width. It fills the Satirlar field with the tallest DesiredSize in each row for that count. ArrangeOverride then works out the column count again from alan.Width and indexes into the saved Satirlar by row number. When the two widths give different counts, the saved list no longer matches the rows being arranged. A row gets the height of another row, y advances by the wrong amount, and when there are more rows than entries the code falls back to a single cell's own height. This mutable state shared between the two passes is the cause. I also want to avoid patching it by storing the column count next to it.

So I am dropping the field. Arrange will split the visible items (Gorunen()) into rows of s with Chunk and take each row's height as the max DesiredSize.Height inside that chunk. It places each cell at j * (hg + Bosluk) and moves y down by that height plus Bosluk. Measure will use the same Chunk shape to sum row heights, so both passes share one definition of a row. For an unbounded cell width it reports the widest child times s plus the gaps. An empty panel returns Size() directly. The old code guarded the zero count inside the expression, and Math.Max also guarded the gap count. With the early return, satirlar.Count is at least 1, so that guard is no longer needed.

For the collapsed-children pass, I will measure every child in InternalChildren with the cell constraint rather than zero-measuring only the collapsed ones. Collapsed elements report zero size anyway. One limit remains. If arrange ends up with more columns than measure, children keep the DesiredSize from the narrower measure width. Heights may then be a little loose, but rows stay consistent and never overlap. The trailing Bosluk added after the last row does not matter because arrange returns alan.

A test should measure at one width and arrange at a width that changes SutunSayisi. It should check that no two rows overlap and that each row's height equals its tallest member. A second check is that a short last row is still placed correctly. A third is that an empty panel measures to zero.